When a component's substitution-sign source type, or its local-control source type, has no matching case, the exported SubstitutionSignIdx or LocalIdx picks up whatever index was left over from an earlier step. Those fields should come out as 0 instead, so the output is deterministic.

Inside the per-slot loop, offIndex is used as scratch for several sections in turn. For the substitution sign, the code reads SubstitutionSignSourceType, runs a switch that sets offIndex only for some source types, and then writes it as SubstitutionSignIdx. For a type with no case, the value written is whatever the state step left behind, and the existing comment says so. The local-control block, which picks LocalControlSourceType for slot 0 and PhaseLocalControlSourceType for slots 1 to 3, has the same problem. It inherits the substitution-sign value.

I'll reset offIndex to 0 right before each of these two switches and update the comment to match. This keeps the shared variable and the matched cases as they are. A separate local per section would work too, but it would touch more lines. The write for the local-control index probably follows its switch the same way, but I should check that. A test should export a component whose substitution and local source types hit no case, with a nonzero state index, and assert that both indices are written as 0.